In the legacy input DTO, the mouse and touch position properties have unclear names, PMousePosition and PIndicePosition. They should be renamed MousePosition and TouchPosition so callers can tell what each one holds. Their behaviour should not change.

The class in TalbeVik.DTO.Legacy exposes two position properties. PMousePosition reads and writes mouse.mousePosition. PIndicePosition returns the first entry of touch.touches when that array is non-null and non-empty, and otherwise returns the default Vector2. The "P" prefix and the word "Indice" are unclear and say nothing useful. The doc comments already call them the pointer position and the first touch's position, so MousePosition and TouchPosition match what they do. I am renaming only the two properties. Both getters stay as they are, and I am not touching the setter bodies, including the touch setter's handling when no finger is down.

Because this is a public rename, every call site has to move to the new names. I still need to search the whole project for PMousePosition and PIndicePosition, including any serialized or reflection-based use that the compiler would not catch. The same clean-up of unclear names is happening elsewhere, for example @event becoming button in ButtonBinding. A test should check that MousePosition round-trips through mouse.mousePosition, and that TouchPosition reads zero when there are no touches and the first touch's position otherwise.